The parameter type enumeration has been given new member names, but the scene 4 parameter page for actor groups I and J still uses the old ones (Enum, UnSigned, Float). It no longer fits the renamed type and now disagrees with the other scene pages, which already use the new names. Every value and group parameter on this page should declare the same kind of type as before, using the current names. Nothing else about these parameters should change, so the scene 4 settings for groups I and J read and write exactly as they do now.

Each nested Par_ class on this page has a private constructor. It sets ParentParameter and then calls Initialize with an address, a size, an upper value, a position, a default, a ParameterType, a freshly created Var_ object, a number, a text key and a help key. The blind values for groups I and J, the group J switching value and the group J selector Par_AktorJ_Szene4 all pass ParameterType.Enum. The one-byte percent values, the 0..255 values and the two-byte unsigned values pass ParameterType.UnSigned. The relative and absolute temperature values for group I pass ParameterType.Float.

The ParameterType members have been renamed, and the sibling pages show the mapping. Enum and Enumeration become ENUM, UnSigned becomes V_CONST, and Float becomes DPT. The Szene6 and Szene7 pages and the other Szene4 file already use the new names for exactly these kinds of values. The old member names probably no longer exist, so this file has to follow, both to build and to stay in step with its siblings.

I could put the old names back into the enum as aliases with the same underlying values, which would leave this file as it is. That keeps two names for each type indefinitely and works against the point of the rename, because every other page is being moved over. Casting integer literals would hide which type is meant. So I only swap the member names and keep each parameter's kind. Switches, blinds and group selectors use ENUM, plain byte and word values use V_CONST, and the temperature values use DPT.

I leave everything else in these calls alone: addresses 217, 216, 218, 219 and 198, sizes 1 and 2, upper values 1, 128, 255 and 65535, position 7 on the group J selector, defaults 0, 1 and 20, numbers 1020 and 1101 to 1107, and all text and help keys. The sibling Szene4 file also replaces AddressAttribute.DefaultAddress with None. This page passes a literal 0 in that position, so nothing needs changing there, though I should make sure 0 still converts to the intended attribute. The Var_ classes are untouched: their ranges, the 2.55 factor on the percent variables, and the -33.5 to 93.5 range for TempAbs all stay.

Some doc comments on this page still say "the UnSigned type" and "the Float type". They read as slightly stale next to the new names, but the behaviour they describe is still correct. Rewording them can come separately; I don't want to mix it into a mechanical rename. I also need to search the rest of the project for any remaining uses of the old member names, since more files are being moved at the same time.

A test should build each parameter through its static Create and check its type. The blind and switch values and Par_AktorJ_Szene4 should report ENUM. The percent, 0..255 and two-byte values should report V_CONST. TempRel and TempAbs should report DPT. The test should also confirm that the other arguments came through unchanged, for example TempAbs keeping its default of 20 at address 216 with size 2, and the group J two-byte value staying at 218.